The Bigger Boom radius bonus from the "b_bo_up" node, granted at rank 3 or higher, currently enlarges every AbilityBomb's blast radius, including bombs that don't belong to the player who invested in it. The bonus should apply only to the owner's own bombs, so one player's tree can't change others' explosions.

The damage postfix on AbilityBomb already checks Brokkr.Mine(__instance) before it multiplies by Brokkr.AbilityMult("b_bo_up"). The radius postfix on GetAoeDamageRadius does not take the instance at all. It only checks Brokkr.R("b_bo_up") >= 3 and adds TreeDefs.BiggerBoomRadius. So once the local player reaches rank 3, every bomb that asks for its radius gets the bonus. That probably includes other players' bombs and any bomb not thrown by us. The fix is to take the AbilityBomb __instance parameter, as the damage patch does, and gate on Mine(__instance) before the rank check. Harmony injects the instance by name, so no other patch metadata needs to change.

I keep the rank threshold and the added constant as they are. A test should pin down four cases. The player's own bomb gets base radius plus BiggerBoomRadius at rank 3 or above, and the plain base radius below rank 3. A bomb that isn't ours keeps its base radius at any rank. Damage scaling stays limited to our own bombs, as it already is.